Starting fishing from the world only works if the fishing assets (the catchables' prefabs, the fishing UI and the fishing root) happen to be loaded already. It should work however the World state was reached, including a fresh boot in the test harness.

Right now the fishing action hides the HUD with Owner.Container.HideHud and then creates a FishingController and calls Init(this). Nothing on that path makes sure the pond's assets are in the AssetManager first. The controller probably looks them up and expects them to be present already. That holds in a normal play session but not when the World state is booted directly, the way the world tests do it.

The fix is for the action to load what the pond needs just before the controller is built. I take the ids from FishingController.GetAllAssets on TalroraDataManager.Config, add FISHING_ROOT_ASSET_ID, and call LoadAssetSync on each. Building the list from the controller keeps it in step with what the controller actually uses, instead of a second hand-kept list. The root is loaded even when the pond brings its own, which costs one load and does no harm. Before relying on this I still need to check that LoadAssetSync is harmless for assets that are already loaded. The loop needs System.Linq and Talrora.Managers. A test should enter fishing from a freshly booted World state and assert that no exceptions are thrown and the fishing UI comes up.